The cleanup query that removes rows from DBO.CONTROLE_ALTERACAO_UX for romaneio items names the table again in its DELETE target and reads it with a NOLOCK hint. The delete should act only on the joined control rows, with normal locking, so that it is unambiguous and reliable.

The statement today is DELETE DBO.CONTROLE_ALTERACAO_UX FROM a chain of joins: romaneio item, romaneio, deposit, store, and finally CONTROLE_ALTERACAO_UX aliased CAUX with a NOLOCK hint. Because the DELETE target is the full table name and the FROM clause only knows it by the alias, SQL Server has to match the two on its own. The target should point at exactly the aliased instance that the join and WHERE filter. Putting NOLOCK on the same table we are deleting from is also wrong. SQL Server ignores that hint in the FROM clause for the table being deleted from, and dirty reads have no place in a modifying statement. I'll write DELETE CAUX and drop the hint on that join only. The other tables are only read, so they keep NOLOCK.

The same query exists in another repository method. It has a comment saying schema and table name are checked in WHERE, so I'll make the same change there. A test should confirm that only control rows matching the joined items and the WHERE filters are removed, and that rows for other tables with the same id stay.